Opening an attached receipt from an expense entry hands the decrypted image to another app through a plain file path in shared external storage. On newer Android versions this no longer works reliably. Receipts should open through a content URI that the viewer app is allowed to read.

Today the fragment decrypts the receipt to a file named ObraVexFileView plus the extension, placed under Environment.ExternalStorageDirectory. It builds the URI with Uri.FromFile and fires an ActionView intent with the NewTask and ClearWhenTaskReset flags. Passing file:// URIs to other apps fails on recent Android, and writing decrypted receipts to shared storage is also undesirable. I'll write the decrypted copy to Activity.CacheDir and then get a content URI from FileProvider.GetUriForFile, using the package name plus ".fileprovider" as the authority. GrantReadUriPermission must go into the intent flags, or the receiving app can't open the URI. Just calling SetReadable on the file doesn't help once the file lives in private cache.

Other files still have to change. The manifest needs a provider declared with that authority, and the paths resource has to expose the cache directory. The UI test currently only checks for "android.intent.action.VIEW image/jpeg". It should also pin down that the sent data is a content:// URI, so a regression back to file URIs gets caught. The deleteThisFileWhenDetached cleanup keeps pointing at the new cache path.